The tile wall has two behaviours that nothing checks today. In auto-layout mode, asking to open a camera that is already on screen must not put a second copy of it into a free tile, even when a free tile sits ahead of the open ones. And when the media server answers a media-open request with success, the tile must stay open and keep showing that camera. Both have regressed or could regress unnoticed. I want tests on the wall fixture that pin down these two outcomes, so a change to XScreen that breaks either one fails the build.

The Wall test fixture builds the XScreen with a DataCenter it creates inline in the constructor. Nothing keeps a reference to it, so a test cannot register cameras or channels in the data the screen actually consults. Existing tests only drive the screen through its own methods. Handling a server response, though, probably depends on the screen finding the camera as a channel in its DataCenter. Without a way to add that channel, the response test would exercise the wrong path. It might even see the tile closed for a reason that has nothing to do with the success code. So I keep the DataCenter as a readonly field on Wall and pass that same instance to the XScreen. Building a second DataCenter in the test would be useless, because the screen only reads the one it was given.

The first test covers duplicates under auto layout. I set a 2x2 pattern, turn on auto-layout mode, and open three cameras. Then I close the first one with MediaClose_WithCamUID, which leaves a free tile ahead of the two still open. That ordering matters: a naive "first empty tile" search lands on that freed slot and would happily reopen the second camera there. I then call MediaOpen_FromEmptyTile with a LIVE request carrying the second camera's Uuid and ParentUuid. I assert it returns 0, which I read as the number of tiles opened. I also assert the fixture's Opened list still holds three entries, so no new open request went out, and that GetMediaOpenedTilesStatus reports exactly two tiles.

The second test covers a successful open response. I open one camera on a 2x2 wall and register a Camera with that Uuid in the fixture's data. Then I build a MEDIA_OPEN RequestObj with the tile's m_nScreenID and RES_CODE.SRES_SUCCESS, add the original request to its data list, and feed it to OnResponse. The assertion is that exactly one opened tile remains and its m_CamUuid is that camera. This pins the case where a success code is mishandled as a failure and the tile gets torn down.

No production code changes with this. If either test fails against the current XScreen, that exposes a real bug to fix in the screen separately. The only edit to the fixture is exposing the shared DataCenter, so the existing tests keep working as before.